The endless mode tests pick waves at random from each difficulty's full pool. Some of those waves take a while to clear after their enemies are killed, so the tests cannot reliably see the progression steps. The tests need to run deterministically, using waves whose enemies leave at once when killed.

Today the test setup starts the "Final Endless Mode" scene, finds the EndlessMode object, and optionally overrides its waves array. It leaves the wave pools on the WaveServiceEasy, WaveServiceMedium and WaveServiceHard components alone, so any prefab wave can be chosen. KillEnemies then clears the enemies. Some wave types probably do not vanish right away when killed, which hides the step-by-step transitions the tests check. The bat waves do go at once, so I will narrow each service's pool to its bat wave: "Bat Pair" for easy, "Bat Row" for medium and "Bat Swarm" for hard. I will take them from Prefabs.EasyWaves, MediumWaves and HardWaves.

A small helper that filters a list by name keeps this to one line per service. It needs System.Collections.Generic for List. It returns a list and does not throw, so if a name ever stops matching, the pool is left empty without any error. I still need to check that those prefab names exist in each list. A test should confirm that every tier advances visibly as soon as its enemies are killed.